Only the event detail tests reset the in-memory app state that a fresh process starts with: the calendar event id, the notification title, the free-time flag and the user's free time. Tests in other classes can inherit stale values and depend on run order. Every test should start clean.

Right now EventDetailTests calls a private static Fresh() from its constructor and again from an explicit IDisposable.Dispose, which then calls Dispose(). Fresh() sets App.EventFromCalendarId to empty, App.NotificationTitle to null, App.IsSetFreeTime to false and SessionManager.UserFreeTime to null. Nothing else gets this reset, so any other test class that touches those statics can leak into the next test. That is probably why tests elsewhere are being split so each scenario stands alone.

Copying Fresh() into every class would be fragile. I am moving the reset into the shared AppTest lifecycle so every class gets it. Then this class's constructor, the explicit Dispose and Fresh() are redundant, and it can drop IDisposable. I still need to confirm that AppTest resets all four fields, both before and after each test, and that it still runs its own cleanup. A check worth keeping is that a test outside this class sees NotificationTitle as null and IsSetFreeTime as false, whatever ran before it.